After an aborted new-loader download, the driver drops the loader while the loader sends its final status. The driver does report ready again, but it does not pass a node's answer on at once. It should relay node answers without delay as soon as it is ready.

Dispose checks whether mLoaderThread is alive. If it is, Dispose calls Join(2000) and, if that fails, aborts the thread. The driver calls Dispose from a handler of the loader's final status, and that handler runs on the loader thread itself. A thread cannot join itself, so the call blocks for the full 2000 ms and then aborts its own thread. That cuts off the rest of the handler and whatever that thread still had to do. This is probably why a node's answer is held back after the ready report.

The simplest fix is to skip the join and the abort when mLoaderThread is Thread.CurrentThread. The thread is already finishing after reporting its final status, so nothing is lost. Moving the Dispose call onto another thread would also work, but it is more invasive. The abortLoad call ahead of the check stays as it is. I also update the doc comment.

The test aborts a 512-block download, waits for StatusReady, and then sends an RCICommand to the node at 256 + 5. It asserts that the answer arrives within one second.